The camera orbit script and related behaviours are full of redundant casts, such as ((Component)this).transform and (bool)target. They make the code noisy and hard to read. Tidy these to idiomatic Unity C# without changing runtime behaviour, so the scripts are easier to maintain.

MouseOrbitImproved reads its starting angles and Rigidbody through ((Component)this). It checks (bool)target before orbiting, and it writes the rotation and position through the same cast. Because the class derives from MonoBehaviour, transform and GetComponent are already reachable directly, so the casts add nothing but noise. UnityEngine.Object's implicit bool conversion already does what the explicit (bool) cast does. Using the plain target check keeps the destroyed-object semantics. Switching to target != null also works, but plain truthiness mirrors the existing cast most closely.

The same pattern appears in MinigameMouseLook, HighlightedObject, ObjectPuzzle and ItemPuzzle. ObjectPuzzle also has an ((Object)animationName).name cast, so I clean those files in the same pass. This is purely syntactic, with no behaviour change. The main check is that everything still compiles and that the orbit camera still tracks target and ignores input when canControl is false or the target is missing.